The import options dialog for AutoCAD files has to pass document-properties, dash-quote and change-handler arguments just to get a plain unit-system drop-down for model and layout units. This boilerplate is noise. Building the ordinary drop-down should need no arguments, and the dialog should behave exactly as it does today.

Right now the import dialog builds `cbModelUnits` and `cbLayoutUnits` by calling `UnitSystemDropDown` with `isDocumentProperties: false`, `includeDashQuotes: false` and `unitChangedHandler: null`. It then binds each one's `SelectedValue` to `ModelUnits` or `LayoutUnits` on `ImportAcadViewModel`. The handler is always null here, because the binding already carries the selection. Elsewhere, the new text-field panel calls the constructor with just two bools and listens to `SelectedIndexChanged` itself. So I am probably dropping the handler parameter from the constructor and making the plain options the defaults. That lets this dialog call `UnitSystemDropDown()` with no arguments.

The risk is a silent change in behavior. The parameterless defaults must match what the dialog passes today, which is false for both document properties and dash-quotes. Otherwise the list contents would change, and the bound `SelectedValue` would map to different units. I still need to check the constructor's defaults and every other caller that passed a handler, and move those callers to the event. A test should build the drop-down with no arguments and check that it lists the same items as with false, false. It should also check that `ModelUnits` and `LayoutUnits` still round-trip through the binding.